The hand-written PropertyChanged event accessors in the WebServices100.Model.DataContract classes are hard to read. In the compare-and-swap loop the locals are named `changed`, `orginal` (misspelled) and `newVal`, which hides which value is the snapshot, which is the live field and which is the candidate list. The same names recur across many data contract classes. I want these accessors to read clearly and consistently everywhere, with no change in behaviour, so reviewers can check the lock-free logic at a glance.

Today the add accessor reads `_propChanged` into `changed` and then loops. Each pass copies `changed` into `orginal`, builds `newVal` with `System.Delegate.Combine(orginal, value)`, and calls `Interlocked.CompareExchange(ref _propChanged, newVal, orginal)`. It writes the result back into `changed` and repeats while the two differ by reference. The remove accessor is the same except that it uses `Delegate.Remove`. The logic is sound, but `changed` sounds like a flag or the new value, and `orginal` is misspelled. A reader has to trace the loop to see that `changed` is really the latest observed field value.

I'm renaming the locals only: `currentHandler`, `originalHandler` and `newHandler`. I'm not rewriting the accessors on top of a shared helper or a generic CAS routine, even though the repetition invites it. That would change the structure across many classes, and the goal here is readability with zero behavioural risk. The reference comparison through `(object)` casts stays as it is, so overloaded equality still plays no part. The declaration style, with two locals on one line and the first one initialised, also stays. The same rename has to go into every data contract class with these accessors, including the variant that uses `handler`/`handler2`/`newProperty` and the fully qualified `propertyChangedEventHandler` field. That keeps the naming uniform.

Since this is a pure rename, the existing behaviour is what a test should pin down. Concurrent subscribe and unsubscribe from many threads must lose no handler. Removing an absent handler must leave the list unchanged. A handler added twice must need two removals.